CompareParabolaToStack in the ParabolicSegment code is hard to read. It copies the stack index into several throwaway locals (newIndex, index1, a) for no purpose. I want it simplified so it works on index directly, with exactly the same behavior, so the lower-envelope logic is easier to follow and maintain.

Right now the method builds a candidate segment p at origin x. While index is positive, it walks index down, stopping at the first stack entry that does not dominate p. It then computes ie as the intersection of p with stack[index] minus one. If ie is greater than stopX, it advances index by one, stores ie as p.m_endOfDominance, and writes p into that slot. Each of newIndex, index1 and a just mirrors index, so they hide a simple loop behind needless renaming.

I'll drop those three locals and use the ref parameter index everywhere, keeping only ie. Since index is a ref, the caller sees the same final values either way. The order of the test and the decrement stays as it is. So do the condition index > 0, the comparison ie > stopX, and the fact that index only moves up when p is pushed. Edge cases stay the same: index 0 skips the loop, and ie <= stopX leaves the stack and index untouched. A regression test should check that index and the stack contents match the old results on a few distance rows, including rows where the new segment is discarded.